The exit-confirmation popup class uses cryptic local and field names. The background image field is called `mm`, and the gradient label under the title is called `ll`. Anyone reading or maintaining the popup has to work out what these refer to before they can safely change the layout or the cleanup code. The popup's names should say what each element is. Its behaviour, layout, depths and resource release must stay exactly as they are. This is a readability cleanup only.

Right now `ExitTipsPopup` holds a `SimpleBg` field named `mm`. It is created from the exitTipsBg image and given a depth of `title_di.depth + 1`, and the teardown code unloads it and nulls it. The comment near its creation also mentions `mm` by name. In the same setup method there is a local `UILabel ll`, built from `LanUtil.getValue(38)`, that gets a font size, a gradient and effect settings. Neither name says anything about its role. The two letters also read like an unfinished placeholder, and they make it easy to mix these up with `title` or `title_di`.

I'll rename the field to `tipsBg`, which matches both the image it loads and its job as the popup's background panel. I'll rename the local to `lbl`. The label is used only inside this method and already sits next to the `title` element, so a short, conventional name is enough. A more descriptive name would not help much, because the label's text comes from a localisation key and not from anything in the code.

The field is private, so the rename stays within this class. Every reference has to be updated: the creation, the depth assignment, the comment, and the null-check, `Unload()` and nulling in the cleanup block. If I miss one of the code references, the build breaks at compile time rather than failing silently, which is reassuring. Nothing about the values should change. Coordinates, sizes, depths, font settings and the unload order all stay as they are.

There is no new behaviour to test. The checks are that the project compiles and that the popup still opens with the background drawn over `title_di`. Closing it should still release the background texture.